The payroll data classes spell the same query-builder options in several ways. Equality is written `_Igual` in one class, `oIgual` in another and `_igual_` in a third. Joins, sort order and stored-procedure parameter directions show the same mix. This concepts class (PL_Ingresos_Deducciones) still uses the underscore-style names. I want it, and the rest of the project, to use one naming: `OperadoresFiltros.Igual`, `TTipoJoin.Left`, `TipoOrden.Descendente`, `TTipoParamSP.Input` and `OperacionExp.Resta`. Every query must produce exactly the same SQL as it does today. The goal is readable, consistent code without any change in behaviour.

Every data operation in this class goes through the query-builder types. `Modificar` and `Eliminar` match one concept on Empresa, Id and Tipo using `OperadoresFiltros._Igual`. The Excluido_CS update filters on Empresa and Id the same way. The single-row read and the listing add their filters with `_Igual`. The listing adds each filter only when its parameter is set. The amounts query left-joins PL_SalarioActual through `TTipoJoin._Left_Join` and sorts with `TipoOrden.Desc`. The consecutive-number call passes two parameters marked `TTipoParamSP.In`. The Excluido_CS method also builds a `TExpOperation` with `OperacionExp._Resta` and a `TCase` with `_Igual`, and neither appears to be used afterwards.

The need comes from the enums themselves. The other payroll classes call the same equality operator `_Igual`, `oIgual` and `_igual_`. They call inequality `_Distinto` or `_diferente_`. They call a left join `_Left`, `_Left_Join` or `LeftJoin`. The enums are probably being reduced to one set of readable names: `Igual`, `Diferente`, `MayorOIgual`, `MenorOIgual`, `Left`, `Descendente`, `Input`, `Resta`. If so, the old spellings in this file will stop resolving. Until every caller moves to the new names, the project will not build.

I could keep the old members as obsolete aliases so callers migrate over time. The number of variants already in the code argues against that. Aliases are how `oIgual` and `_igual_` probably came to exist next to `_Igual` in the first place. So I switch this class fully to the single names and leave nothing pointing at the old ones. I don't touch the unused `condicion` and `tCase` objects either. Removing them is a separate cleanup, and here I only rename `_Resta` and `_Igual` in them.

The edge cases are all about meaning, not syntax. `TTipoJoin.Left` must still produce a LEFT JOIN. The comment depends on concept rows surviving when PL_SalarioActual has no match. `TipoOrden.Descendente` must still sort descending, or the "I" concepts would no longer come before the "D" concepts. `TTipoParamSP.Input` must be the plain input direction for Empresa and the counter name "IngreDedud" passed to PL_ConsecutivoWeb. `Igual` must still emit "=". I also want to check whether the enums assign explicit numeric values, in case anything stores or compares them as integers. The conditional filters in the listing and amounts queries keep their guards exactly as they are. Only the operator name inside them changes.

Beyond this class, every other caller of these enums needs the same treatment. The other payroll classes seen here use `oIgual`, `_igual_`, `_Distinto`, `_Mayor_Igual`, `_Menor_Igual`, `_Left` and `LeftJoin`. I'll search the whole solution for each old member name rather than relying on the compiler alone. A name that still exists as an alias would compile quietly and leave the inconsistency in place.

A test should pin down the generated SQL rather than the C# spelling. For the amounts query, the text should still contain a left join on PL_SalarioActual matched on Empresa, IngresoDeduccion = Id and Tipo, and it should still order by A.Tipo descending. For the listing, only the filters whose parameters are set should appear. For `Modificar` and `Eliminar`, the WHERE clause should still use all three key columns with equality. For the consecutive-number call, the two parameters should still be inputs, in the same order.